The UCP sender still returns the old result code ErrorPerm when it cannot build an outgoing submit. This happens when the data is not an SMS PDU, when the character set is unsupported, or when encoding fails. Other protocol drivers now report these permanent failures as Rejected. UCP should report them the same way, so callers can treat every driver consistently.

Right now the UCP driver returns OzProcResult.ErrorPerm in three places. The first is the catch block that logs "Could not encode SMS messages int UCP PDU." The second is the check where the incoming data is not an OzPDU_SMS. The third is where create_PDU_51_Operation_SubmitShortMessage returns null, which is reported as an unsupported character set. In each case the message can never be sent, however often it is retried. Across the codebase the result vocabulary is being consolidated: SMPP and CIMD2 now use Rejected for this kind of input they cannot send, and the wider codebase uses Processed, Pending, Failed and OK for the other outcomes. So UCP should also say Rejected, not ErrorPerm.

I'm only changing the return values. The error messages and the log call stay as they are. Some callers probably still compare against ErrorPerm, so those need a search and an update to Rejected. A test should send a non-SMS PDU and confirm that the result is Rejected and the message text is "This is not an SMS PDU".